Now that the test project can reach the program's internal members, its own use of the My shortcuts for the registry is probably ambiguous or resolves wrongly. The registry-base test should compile and create its machine key without depending on which My namespace wins.

RegistryBaseTellsWhetherTheMachineKeyExists creates SOFTWARE\vellaLixRegBaseTest under HKEY_LOCAL_MACHINE through My.Computer.Registry.LocalMachine. It then checks that Config.RegistryBase reports the key as present and reports a missing base as absent. The program assembly now grants InternalsVisibleTo to vellaLix.Tests, so its internal My members become visible to the tests. The other tests already move to Global.My.MyApplication for that reason. A bare My in the test project probably no longer resolves cleanly, and My.Computer in particular may bind to the program's My rather than the test project's, or become ambiguous.

I could write Global.My.Computer, but that still depends on which assembly's My wins. Microsoft.Win32.Registry.LocalMachine is the framework API that My.Computer.Registry wraps, and it has no such ambiguity, so I use it directly. TestDatabase.UseDatabase has the same pattern on CurrentUser and needs the same fix. The test itself stays the same. It should still pin down that the existing base returns True with the user base set to HKEY_CURRENT_USER\Software\vellaLixRegBaseTest, and that a missing base returns False.